There is no coverage today for how skill descriptions, icons, store sprites, rarity badges and creo names are resolved from their enum ids. A regression in any of these naming conventions would go unnoticed until a missing text or icon shows up in game. Add a test that pins each of these conventions down.

The test class already checks gameplay rules such as loot drops. The lookups from ids to text keys and sprites are untested, though. These are Skill.GetI2Key, Skill.GetIcon, Move.GetIcon, EStore_Items_Helper.GetSprite, ERarityHelper.GetIcon and ExportCreo.getName. Each of them probably builds a resource path or localisation key from the enum name. Some names do not follow a single rule: the MASTER_EVOKER skill maps to "Skill_Master Evoker", skill icons get an "ABILITY_" prefix, ALT_CREO_SUMMON becomes "CREO_SUMMON_ALT", and rarity icons use "BADGE_". One representative assertion per helper should catch a broken prefix, a broken reordering, or a broken case conversion.

I'm writing one fact with direct equality checks rather than a parameterised theory. The cases are all different, so a theory would add little. The sprite assertions compare the name to the full "Icons/..." path. That probably depends on how the test harness names loaded sprites, which is worth confirming. For ExportCreo, an empty customName should fall back to the species name "Emberkit".